The value-object codecs for events like ReadingChangedEvent cast the result of each struct's Decode call to the type that Decode already returns. The cast adds noise across many generated codecs. These redundant casts should go, with decoding behaviour unchanged.

In the Sensor_4_0_2 ReadingChangedEvent codec, DecodeValObj fills the base fields and then sets newReading by calling Reading.Decode on the JSON object under "newReading" with the caller's agent. The result is then cast to Sensor_4_0_2.Reading. Other codecs follow the same pattern, for example oldReading/newReading, metaData, newState, newMinMax and old/newSettings. I expect each static Decode here returns its own struct type, so the cast is an identity conversion. It does nothing at runtime and only clutters the line. I need to confirm each Decode's return type, because if one returns a base type, dropping the cast would break compilation.

I drop the outer cast and keep the (JsonObject) cast on the indexer, because that one still converts a JsonValue. The same edit goes to every sibling codec, and any comment that mentions the cast gets reworded. The build is the main check. An existing round-trip decode test for ReadingChangedEvent should still pass unchanged.